The hook class for WorldGen.GrowTreeSettings.Profiles exposes delegate types for its static constructor but no event, so mods cannot attach a detour to that cctor. Make it hookable the same way other members are, since static setup can currently only be observed, not replaced.

Right now the nested Profiles hook class declares orig_cctor and hook_cctor, but nothing subscribes a hook_cctor to the actual static constructor. Without an event there is no way to route a handler through HookEndpointManager. Several sibling hook classes, such as SavedOreTiers, TenthAnniversaryWorldInfo, Chest and Lighting, are getting the same cctor event. Here I follow their pattern so Profiles looks like its neighbours.

I add a public static event named cctor whose add and remove call HookEndpointManager.Add and Remove. They target the constructor found with GetConstructor, using Public, NonPublic and Static binding flags and an empty type array. I use GetConstructor instead of GetMethod because a type initializer is a constructor, and the Static flag picks the cctor rather than an instance ctor. One edge case matters: the cctor runs at most once, so a hook added after Profiles is first touched has no effect. A test should subscribe before first access and check that the handler runs and that orig still initializes the type. It should also check that remove detaches the handler. Any doc comment near this class that says the cctor can't be hooked probably needs updating too.